Copying a queue to another realm fails silently. If the destination queue cannot be created (for example, because the name is already taken), the copy only prints a stack trace to the console. The caller gets back as if the copy had worked. Failures while the copy runs, such as a publish batch that does not commit, are dropped without a word, even when the caller asked to wait for completion. A setup failure should reach the caller as an nBaseAdminException. A caller waiting for the copy should also learn that it went wrong. Otherwise scripts and tools report success on copies that never happened.

Today nPkgQLeafCopy has two catch blocks on the setup path that catch System.Exception and only write its StackTrace to the console. The class comment says the same thing: the failure is printed and the copy thread is never started. The worker fares no better. run catches nBaseClientException with an empty block, and publishEvents catches every exception while pushing a batch through its transaction and discards it. waitForComplete blocks until run has ended and then returns normally whatever happened. So a caller who passes p_waitForComplete gets the same silent success as one who does not.

For setup, I rethrow as nBaseAdminException carrying the original message. The admin API already uses that type for caller-facing errors, and the sibling channel copy is getting the same treatment. For the asynchronous part, throwing from the worker thread would reach nobody. Instead, run and publishEvents record the exception in a new field, and waitForComplete throws it once the wait is over. That keeps the non-waiting path unchanged: the failure is kept but nobody asks for it. Because the field is read only after the wait on waitObject, it probably gets its visibility from that lock rather than needing to be volatile, but that deserves a quick check.

There are some edge cases. Several batches can fail, and run's catch can fire after a publish failure; the later one overwrites the earlier, so the caller sees the last error, which I accept. A failed batch is still dropped, and the copy may go on with later batches. waitForComplete rethrows the stored exception as is, so whether a waiting caller sees it as an nBaseAdminException depends on how the calling path handles an nBaseClientException or a plain exception. That path still needs a look. Wrapping by message also loses the inner exception, which matches the existing style. The three comments, on the constructor, on waitForComplete and on publishEvents, have to change to describe the new behaviour.

A test should copy an empty queue onto a name that is already taken and assert that nBaseAdminException comes back at once. The parallel channel cases cover both constructors of the channel copy. The test should also check that the taken destination is left untouched.